Generating a second report with the same report generator instance fails or comes out wrong. The first report consumes the generator's list of custom number formats, so the next report starts with a depleted list. A format the template already contains then maps its id a second time, and that throws. Formats the template lacks are probably never added to the new workbook either. The generator should be reusable: every report should get the full set of number formats, whatever the previous report's template held.

When the stylesheet is set up, the code walks the template's NumberingFormats. It tracks the highest id, starting from 164, and for each format code that also appears in numberFormats it records a preferred-id-to-template-id pair in numberFormatMap. It then removes that code from numberFormats. The codes still left in numberFormats get new ids above maxId. The existing comment already names the bug: numberFormats is modified in place and numberFormatMap is never cleared. On a second report the map still holds the old entries, so Add can throw on a duplicate key. The codes matched last time are also gone from numberFormats, so they would be neither mapped nor added.

The fix has two parts. First, numberFormatMap is cleared at the start of each report, next to cellFormatMs.Clear(), for the same reason: the ids belong to the currently open stylesheet. Second, the loop works on a per-report copy of numberFormats. Removing matched codes is still the simplest way to find out which codes need adding, so I keep that approach and apply it to the copy. Resetting numberFormats from some saved original would also work, but the copy is local and obvious. Because a code leaves the copy after its first match, a template with duplicate codes maps to its first one, and Add can't collide within one report.

A test should produce two reports in a row from one instance, each with a template that contains some of the formats and lacks others. It should check that no exception is thrown and that the second workbook has every format, mapped or newly added. Any code elsewhere that reads numberFormats after this point should still see the full list; I need to look at that.